Several test classes each carry their own private copy of the same two helpers: one reads a run's log file from the Log folder, the other checks whether a report cell is bold. The copies can drift apart. The tests should share one definition of each, next to the other workbook-reading helpers.

Today the shared Workbook test helper offers Cell and StartupPath. Each of the three report test classes redefines a static Log(name) and each also defines a static Bold(xls, row, col). Log reads Log<name>.txt under StartupPath\Log. Bold opens the .xls with HSSFWorkbook and reports whether the font of a 1-based cell on the first sheet is bold. The bodies are identical, so they belong with Cell and StartupPath in Workbook. I'll make both public static there. Bold keeps its using around the FileStream and its row − 1 and col − 1 conversion. I'll also note in StartupPath's doc that under a test host it resolves to the host's folder, since the log location depends on that.

Each test class then drops its private copies and calls Workbook.Log and Workbook.Bold instead. Other test files that are not in view may still hold copies and probably need the same change. The HSSFWorkbook and Path usings may become unused in those classes, which still needs a look. No new tests are needed. The existing assertions on the bold "For Period :" cell and on the log text already cover both helpers.